On a new machine the server starts against a primary database that does not yet exist. Nothing creates it, so the first request that reads it fails. The server should make the primary database the way 005 makes it, with its schema, seed, procedures and the sign-in database. It should do this at startup when the database is missing, so a fresh setup works without manual steps.

Right now Program builds the app and goes straight into the static HTTP context, the distributed caching and the rate-limit policy. The policy's constructor starts a timer that loads the client tiers, and later the controllers read the database. Nothing ever checks whether the primary database is there. 005 already has the code to make it. Initialise.InitialisePrimaryDatabase builds the schema, seeds rows, runs the first migrations and then seeds the authentication database, and InitialiseSPs.InitialiseSingleSeparatedDB creates the procedures. So I'd rather call those than write a second setup path in the server. I read the name from the PrimaryDatabaseName setting and gate on Initialise.DatabaseExists, which means an existing database is never touched. The call goes right after Build and before the caching and rate-limit setup, because those may read the database.

005 reads its settings through ConfigurationManager, so the server needs its App.config. The header comment should say so. The test host has to point APP_CONFIG_FILE at SelteRia.Services.dll.config, because ConfigurationManager reads the App.config of whatever process is running.

The authentication initialise also needs fixing. It currently rewrites the connection string into a "Users"-suffixed database, which is probably not what it should store. It should store the primary database's own name. The SetTransaction sharing also goes. The test fixture should drop the databases first, then check that the seeded admin/admin account signs in and reports IsSystemAdmin. The fixture's ids become values it reads at run time, because the seed now decides them.